The main form's login and user-display code is cluttered with needless conversions. Username label assignments call ToString on a value that is already a string. The JSON result fields "issuccess" and "message" are read through an explicit cast to object before ToString. The same pattern repeats across several handlers, which makes the code harder to read and review. Clean these spots up so the code reads plainly. Behaviour must not change: the label text, the login success checks and the parsing of the login message should all work exactly as they do now.

The same username-display block appears many times in this form. When FormUserLogin.username has fewer than 6 characters, it is assigned to lblUser.Text; otherwise the else branch handles truncation. In every copy the assignment is written as FormUserLogin.username.ToString(). The field is used elsewhere as a string: it is compared to "", its Length is read, and it is assigned from array[1] of a string split. So ToString on it only returns the same instance, and dropping the call leaves the label text the same.

The second pattern is the JObject access. NUserBLL.UserLogin and NUserBLL.UserIsLogin return a JObject. The code reads jObject["issuccess"] and jObject["message"] through an explicit (object) cast before calling ToString. The indexer yields a JToken, and ToString on a JToken already dispatches to the token's own override. The cast to object changes nothing about which method runs, because ToString is virtual. Removing the cast keeps the same string result. For a JValue holding a string, that result is the raw text, so the comparisons against "0" and "1" and the later Split(',') see the same input as before.

I considered going further. One option is reading the values with jObject.Value<string>("issuccess"), and another is pulling the duplicated truncation block into one helper. Value<string> could behave differently if the field is missing or is not a plain string. A shared helper touches more structure than a cleanup should. Either would change more than the stated goal of identical behaviour, so I keep each expression in place and only remove the redundant cast and conversion.

There are edge cases to keep in mind. If "issuccess" is absent, the indexer returns null, and ToString on it throws a NullReferenceException. That is true with or without the cast, so the outcome is the same. The comment about the message needing four comma-separated fields describes how it is parsed. An index failure there still lands in the existing catch. In the later login path, the check uses userLogin.Length rather than the username length. I leave that condition alone, since it is outside this cleanup. If FormUserLogin.username were ever null, both the old and the new code throw at the Length check before the assignment is reached.

Nothing outside this file needs to change, and the edit stays inside the file's existing members. I should confirm that FormUserLogin.username really is declared as string; if it were some other type, removing ToString would no longer compile. I should also confirm the project references the Newtonsoft JToken type, so that the indexer's return type resolves ToString as expected.

A test should pin down three things with the same inputs before and after. First, the label shows the full name for names under 6 characters. Second, a login response with issuccess "1" and a message like "1,bob,admin,10" sets userid, username and userrole correctly. Third, a response with issuccess "0" takes the not-logged-in path in the periodic check.